When a function returns by popping its return address into PC, the Thumb bit in CPSR is set from bit 0 of R14 instead of bit 0 of the popped address. This can leave the CPU in the wrong ARM/Thumb state after the return. The Thumb bit should follow the address actually popped.

In this epilogue the do/while block reads R4–R6 and the return address from the stack. The return address goes into `__retLR`, which is declared inside the loop body. `__retLR` is used for the jump-cycle cost. After `L_poppedPC`, though, `WriteCPSR` builds bit 5 from `ctx.R14 & 1u`. R14 is whatever the last call left there, usually an internal return address, and it has no tie to the value just popped. So the interworking state is taken from the wrong register. The right source is bit 0 of `__retLR`.

`__retLR` is scoped inside the do block, so the label code cannot reach it. I'll hoist its declaration to just before the `do` and turn the read inside into a plain assignment. Then I'll use it in the CPSR write. The other epilogues with the same pattern (`__t`, `__pc`) need the same fix. The compiler has to accept `__retLR` as definitely assigned at `L_poppedPC`, which depends on how that label is reached, so I need to check that. A test should pop an address whose low bit differs from R14's low bit and check CPSR bit 5.